Every editor plug-in test project builds its own copy of the same scaffolding. Each one loads a device description from the test output folder, optionally edits the XML, opens a MethodEditorSession, stores time-table steps, loads the plug-in assembly and initializes pages. Each also carries its own private helpers for finding a page, fetching a named control and showing a page on a form. These copies drift apart and add noise to every test class. The test projects should rely on one shared host-side way of doing this, so the tests read as behaviour checks and not setup.

In the AS3500 editor tests, Open builds the session by hand. It combines AppDomain.CurrentDomain.BaseDirectory with "AS3500.device.xml", calls DeviceDescription.Load, constructs a MethodEditorSession with the edit mode, loads the editor plug-ins from typeof(PlugIn).Assembly and calls InitializePages. A private static Get<T>(Page, string) searches page.Control.Controls recursively by name and casts the single hit. That explains the System and System.IO usings.

The same pattern is repeated in the CouloChem III, ALS7673 and ASAP test projects, with small variations. Some of them parse an edited XDocument before opening the session. Some create IPropertyStep entries in the TimeTable stage at given minutes before the plug-ins load. Some add P/PageOf and Show/Enter helpers that put page.Control on a new Form, show it and call EnterPage with PageEventContext.Navigation, because control visibility needs a parent that is shown. ASAP already moved some of this into extension methods, but only inside its own project. That duplication is the real problem. I'll move it into the Mivotor.Chromeleon.DDK.V2.Host namespace, which every test file already imports. EditorPlugInHost.Open will take the plug-in assembly, the device file name, the mode, an optional document edit and an optional callback that runs before the plug-ins load. Extension methods on the session and page will cover storing a step, looking up a page by caption, showing a page and getting a control.

I'm choosing a single Open with a pre-load callback over separate parameters for the time table and the device-view flag. The ALS tests and CouloChem tests store steps in different shapes. CouloChem also sets Method.IsDeviceViewSessionOpen before the plug-ins load, and that ordering matters because plug-ins may read the method during initialization. The callback keeps that ordering, and the host does not have to know about each project's quirks.

For AS3500, the test only needs a plain load. Open collapses to a single call with no edit and no callback, and the Get calls become page.Get<T>(name). I keep PageOf here because it matches on Component.Symbol.Name rather than Caption, so the shared caption lookup does not replace it. This test never shows its page on a form. It calls EnterPage directly and only checks Enabled, Text and the method description, so the shared Show helper is not needed here. With the old helper and file code gone, the System and System.IO usings can go. System.Linq is still used by PageOf, and System.Windows.Forms by the control types.

There are edge cases to preserve. The shared Get has to keep the recursive Find with Single, so a missing or duplicated name still fails loudly. The shared Open has to keep resolving the file against the base directory, not the working directory. ASAP edits the Device element rather than the whole document, so its wrapper has to adapt by passing the root's Device child into the shared edit. The shared Show must still put the page on a shown form before entering it.

No new behavioural tests are needed. The existing suites are the check. The AS3500 wizard test should still see the cooler textbox enabled and the injection type "PartialLoop". It should still see heater and cooler toggling with the checkboxes and the method text containing "Sampler.SampleHeight = 3.5 mm". In the other projects, tests that depend on stored DualInject steps or device-view mode should still pass. That confirms the callback runs before the plug-ins load.